The Job 9 test for the hub's boss invite notice only checks the Cancel path: it rejects the friend's raid and confirms the notice is gone. Joining a raid from an invite is not covered anywhere now that Job 8 starts its raid from the map. The test should cover accepting the invite, the readiness confirmation, landing in boss combat, and the answered invite leaving the hub.

Right now BossInviteTests runs the player to MainInterface, dumps RightContainer, opens BossInvite and dumps BossRequest. It then taps Item0/CancelButton, goes back via BackButton and checks that the last RightContainer dump no longer mentions BossInvite. Job 8 (BossRaidTests) used to be the only place that joined a raid through the invite's OK button. It is now being changed to start the raid from its map point, with the earlier missions won in setup. Without a change here, the accept-from-invite flow loses its only test. So I'm switching Job 9 from Cancel to OK instead of adding a second test. The hub-cleanup assertion stays meaningful either way, because an answered invite should leave the hub just as a rejected one does.

The script taps Item0/OkButton and dumps Messages so the confirmation text, "Are you ready to fight with boss?", is captured. It then confirms with OkCancelContainer/OkButton and waits for BossCombat. I assert "until BossCombat: ok", the "Pirate flagship" title and "Time left:" to pin the screen we actually reach. To get back I tap HomeButton rather than BackButton, since we're now in combat and not on BossRequest. The final RightContainer check stays the same, so it now pins that joining also clears the notice.